When the group currently shown in the contact list is removed, the list correctly goes empty. But choosing All Contacts afterwards does not draw the contacts properly: the first row stays blank. The full list should be painted again, as before the group was removed.

The list's paint routine sets the scroll bar range with GetScrollBar().Maximum = GetItems().Count - 1. With no items that sets Maximum to -1. A WinForms ScrollBar probably responds by lowering Minimum, and possibly Value, to -1 as well. Nothing resets them when items come back, so the list likely computes its top row from a negative scroll position. The first row is then drawn out of place or not at all.

I could guard that one assignment inline, but other places probably set the range too. So I will route it through a SetScrollMaximum helper that takes the item count and keeps the range valid when the count is zero. I still need to check that it restores Minimum and Value to sensible bounds.

The test pins the reported sequence. It selects Northwind, removes it while shown and confirms the message box. After a refresh it asserts that the names list is empty. Then it switches to All Contacts, refreshes, and checks that the back buffer has text near x 2, a third of ItemHeight down, which is inside the first row.